The Call of Kine loadout tooltip throws a null reference when a launcher in its chain has no projectile prefab assigned, or when no inner launcher is found. The tooltip should show its fallback text instead of crashing, so incomplete or unusual loadouts can still be inspected.

Right now the tooltip takes the launcher from the hardpoint's first loadout prefab and, if that launcher is non-null, reads loadoutLauncher2.m_ProjectilePrefab.gameObject without checking the prefab itself. It then looks for an inner LoadoutLauncher under that projectile and, if one exists, reads m_ProjectilePrefab.m_SpawnStickyProjectile, again without checking the prefab. Later, the Text_Stats1 case checks null == loadoutLauncher.m_ProjectilePrefab, but loadoutLauncher can itself be null when the lookup finds nothing, or when it was never assigned because loadoutLauncher2 was null. Any of these gaps throws instead of falling back to "---".

I guard each step where it happens instead of wrapping the whole tooltip in one try/catch, which would hide real errors. Concretely, loadoutLauncher2 needs a projectile prefab before its children are searched, the inner launcher needs one before m_SpawnStickyProjectile is read, and Stats1 has to test loadoutLauncher for null first. TongueOfFlame has the same chain, so it gets the same guards. A test should build loadouts with a missing outer prefab, a missing inner launcher, and a missing inner prefab, and check that Stats1 returns "---". The other stat cases probably still need a look for similar unguarded reads.